The in-memory website-audit page scheduler cannot be built the way the frontier and SQLite-cache audit schedulers can. Those take a FIFO flag, a database session, the audit crawl and a logger. Callers that choose a scheduler variant therefore cannot treat the in-memory one the same way. It should accept those same inputs and come out fully wired: an in-memory link scheduler and a blocked-host repository shared with its base.

The sibling audit schedulers now each have a public constructor with the signature (bool firstInFirstOut, IProcessDatabaseSession, WebsiteAuditCrawl, ILogger). The frontier scheduler ignores the flag, as its doc comment says. WebsiteAuditPageSchedulerInMemory has no matching constructor, so the in-memory variant cannot be created through the same path. I'll add one. It passes firstInFirstOut, the session and the logger to PageSchedulerInMemory. For the blocked-host repository it uses the existing CreateBlockedHostRepository(out var blockedHostRepository) helper, which returns the same instance as its result and through the out parameter. That lets the base and _blockedHostRepository share one object without a separate field initialiser. The body stores the crawl and the repository and creates a LinkSchedulerInMemory(logger). It does not use the SQLite link cache that the other two create, because this variant keeps everything in memory.

The constructor needs ILogger from Serilog. It may also need the Links.Caching namespace, like the siblings. That namespace probably brings in a second FetchCrawledUrlHashesQuery, so I'll alias the name to the Crawler.Queries type to keep existing references resolving. A test should build the scheduler with both flag values and check two things. LinkScheduler should be an in-memory link scheduler. BlockedExternalHostErrorRepository should be the same instance the base scheduler uses.